The sliding-block puzzle controller uses several names that say nothing or the wrong thing. The field holding the big piece that the win check reads has a two-letter name. The parameter of LoadScenes carries a level name but is called as if it were a number. The counter that picks which two-cell general prefab to spawn is named as if it had to do with backgrounds. The helper that counts how often a character appears in the map string is named as though it returned a yes/no answer. Rename these so the code says what it does. Gameplay must not change.

Right now MoveController keeps a Transform field called cc. Both level loaders set it when they spawn the "caocao" prefab: the JSON-driven one on type "1", and changeScenes2 on a character that appears four times. After a move, the win check compares cc.position to x 0, y -2. The comment there already explains that this is the big piece's centre across the middle columns of the bottom two rows. So cc stands for "the big piece" everywhere it is used. A reader who doesn't know the prefab name has to trace it back to find that out. I'll call it bigItem. I'll also update the comment in changeScenes2 that currently says "cc keeps the big piece".

LoadScenes(string num) is misleading. It compares the argument to data[i]["name"].ToString() and then stores the index i in CheckpointNow. The argument is a level name, not an index. Inside the same method, the real index is i, and the later loader takes an int named num. Having two different meanings for num next to each other invites mistakes, so the string parameter becomes levelName.

bgUse is a local in both loaders. It starts at 0, picks which of five general prefabs (huangzhong_v/_h and the others) to instantiate for two-cell pieces, and goes up after each one. The counter is shared between the vertical and horizontal branches. That sharing is deliberate, so I'm keeping one variable, not splitting it per orientation. Only the name changes, to generalCount, because it counts the generals placed so far. I'll rename it in both loaders and reword the comment that mentions sharing.

ContainsItem(string message, char item) loops over the string and returns an int count. changeScenes2 switches on that count to decide the piece shape. A name starting with "Contains" suggests a bool. Someone could read switch(ContainsItem(...)) with case 1 and think it is testing for truth. CountItem matches the doc comment above it and the int it returns. The method is public, so before renaming I need to search the project for other callers, including any Unity event bindings that refer to it by name. Nothing I change here appears to call it from outside. The same goes for the field: cc is private by default, so it can't be serialized by name, and renaming it won't break any scene data.

There is no behaviour to redesign. Every expression keeps the same operands and values: the same equality checks in the win condition, the same switch cases, and the increments in the same places. Because generalCount is declared as a local in both loaders, the renames in the two methods don't clash with each other. The one real risk is missing an occurrence, and the compiler will catch that.

For checking, a regression test should load a level by name through LoadScenes and confirm that CheckpointNow is set to the matching index. It should then confirm that a level with several two-cell pieces still gets its generals in the same prefab order across mixed orientations, and that CountItem returns the exact occurrence count for characters appearing one, two and four times. The win check still fires when the big piece's centre reaches (0, -2).